The UserProfile property named HeroKey actually returns the profile's save slot key, not a hero identifier. Code that reads it, such as resetting a profile, keying purchase records and logging reward or shop events, is misleading to read. Give it a name that matches what it holds.

In UserProfile, the HeroKey getter and setter simply wrap the saveSlotKey field. Every caller treats the value as a slot identifier. RestoreDefaultProfile is handed it to wipe the selected profile. PurchaseManager prefixes stored upgrade levels and item quantities with it as "<slot>_<key>", and its comment already calls this the save slot. Anyone reading ResetButton's confirm branch would reasonably think a hero is being reset. I'll rename the property itself to SaveSlotKey, not add a second alias, so the misleading name goes away and does not linger next to the correct one.

Because this is a rename, every reference has to change with it. That covers ResetButton, UserProfilePanel, PurchaseManager, DailyRewardManager, CreateSocialUIController and the M3Wrapper analytics calls. Each of those changes is a mechanical substitution. The M3Wrapper "SelectedHero" report field keeps its label, so analytics consumers see no difference. Nothing changes at runtime. A compile is the real check, plus a quick reset-and-purchase run to confirm that stored keys and the restored profile behave as before.